After a VR controller is destroyed, the "press anywhere else" UI button listener keeps a dead entry in its list of listened controllers. That stale entry can keep it from waiting for and hooking up replacement controllers. Destroyed controllers should drop out of the list when it stops listening, so that new ones get picked up.

Unlisten copies `listened` into `cachedList`, walks the copy, and for each live `VRTK_ControllerEvents` unsubscribes and removes it from `listened`. Destroyed components compare equal to null in Unity, so they are skipped and never removed. The comment even says null entries stay in the list. Afterwards `listened` still holds dead references. The comment I am writing points to WaitAndListen as the consumer, and it probably treats a non-empty list as "already listening", so it never waits for fresh controllers. I won't try to unsubscribe from a destroyed object. After the loop I purge with `listened.RemoveAll(events => events == null)`. The lambda goes through Unity's overloaded null check, so destroyed objects match as well as true nulls.

The same pattern exists in VRTKControllerButtonListener, and it gets the identical trailing RemoveAll and a similar comment update so the two listeners behave alike. A test should destroy one of two listened controllers and call Unlisten. The live controller should be unsubscribed and removed, and the list should end up empty rather than holding the dead entry.